The test tree misbehaves in three ways. Adding a third test with the same name as two others throws. Rebuilding the tree leaves the old "All Tests" root in place and adds a second one beside it. Clicking the checkbox of an item whose Tag is null crashes. The tree should tolerate repeated names, rebuild cleanly, and handle untagged items.

The item-adding method uses the Header text as the key into m_ItemNameToTreeViewItem. When a name is already taken, it adds one leading space, but it checks only once. A third item with the same text collides on the space-prefixed key, and Add throws. Making that check a loop that keeps adding spaces until the key is free fixes every repeat count. Three identical names then end up with zero, one and two leading spaces. The root-building method replaces both lookups but just appends the new root to treeView1.Items, so every rebuild leaves a stale root showing. Clearing treeView1.Items before the add makes a rebuild replace the root, which matches the fresh lookups.

In the checkbox click handler, the branch that forces a locked leaf back to checked casts item.Tag to bool directly. That cast fails on null. I'm treating a null Tag the same as true and sending it through OnChildCheckBoxClicked. Whether that is the right meaning for items that were never tagged probably needs a look where Tag gets set. Tests should cover three same-named items, two rebuilds leaving exactly one root, and a click on an untagged leaf.